Single-sided boards are not getting their solder mask defaults in the PCB info forms. The spec for a one-sided board without mask is now identified as "1LayerCopperOnTopWithoutMask" or "1LayerCopperOnBottomWithoutMask". The forms still look for the older names, so these boards are treated like any other spec. The copper side should get the first configured mask and the other side "None", with both choices locked, as the "WithMask" variants already do. This needs to work in every supplier's form.

The form handles solder mask in two places, and both use a Select Case on StrSpec. In the first, the copper weight combo is already locked. For a top-copper spec, cboSolderMaskTop gets SelectedIndex 1, which is the first SolderMaskProcesses entry after "None". cboSolderMaskBottom is set to "None". Both combos are disabled. Bottom-copper specs get the mirror image. The cases match "1LayerCopperOnTop" and "1LayerCopperOnBottom" as the plain names, next to the "WithMask" names. If the spec string now arrives as "…WithoutMask", the plain names never match. The one-sided board then probably falls through to whatever branch the other specs take, and the non-copper side does not get "None".

The fix is to match on the names that actually arrive: replace the plain names with "1LayerCopperOnTopWithoutMask" and "1LayerCopperOnBottomWithoutMask" in both Select blocks, and keep the "WithMask" names. Another option is to test with StartsWith or Contains("OnTop"). That is looser than the exact-string style these blocks use, and it could catch specs I don't intend, so I stay with exact names. I drop the old plain names rather than keep them as aliases. Whether anything still produces them needs a look where the spec list is defined.

Each supplier form has the same pair of blocks, so the MFGD, RCCM, AMEU, TWCM and CYSALIX forms change the same way. A test should pick each "WithoutMask" spec and check that the copper side shows index 1, the other side shows "None", and both combos are disabled. The "WithMask" specs should behave exactly as they did before.